The Studio shell's data folder cannot be set from appsettings. It stays at its fixed default even when App is configured otherwise. The folder should follow the same appsettings.json and appsettings.Development.json that App reads, and the log file should land in that folder from the first line on.

Right now Main's first real action is Logger.Info("Main() entered"). That call fixes where the log lives, and it does so before any configuration has been read. App probably reads appsettings later, so whatever data folder it picks comes too late for the logger. The early log lines end up in the default location. The fix is to build an IConfiguration in Main from AppContext.BaseDirectory, using appsettings.json and then appsettings.Development.json, both optional so a missing file is fine. I hand it to AppPaths.Initialize before the first Logger call. I could wait for App to initialise the paths, but then the first log lines would still go astray.

The name Logger is ambiguous while Avalonia.Logging is imported, so I alias it to Tortarix.Core.Logger. AppPaths.Initialize has to exist and honour the setting, and that still needs a look. A test should check that a data-folder value in appsettings moves the log file, and that with no settings file the default folder still applies.